The module loader misbehaves once the station is running. Its reported position has load and unload the wrong way round, because the two limit sensors are read from the wrong ports. The control never reports itself initialized after it is set up. The limit that stands for Load is never set, so it does not match the motor's configured limit input. Setting HuntSpeed out of range gives an error that quotes the travel-speed range instead of the hunt-speed range. Position, initialization and error text need to be correct so the loader can be driven and diagnosed reliably.

The constructor builds mSingleAxisAnimatics on COM4 with AnimaticsSmartMotor.LimitInputValue.In3 as its limit input, hooks LimitTripped and Moved, then builds the panel. It never assigns mLoadLimit, and it never sets mInitialized. The LoaderPosition getter's comment says ports 3 and 2 are read by number and that mLoadLimit only decides which of them means Load. Yet the getter reads port 3 into IsUntilimitTripped and port 2 into IsLoadLimitTripped. With the load limit wired to input 3, the unload and load flags come out swapped. The HuntSpeed setter checks nudHuntSpeed's bounds correctly but builds its message from nudTravelSpeed.Minimum and Maximum, which is a plain copy-paste slip.

I'll fix the constructor so state matches the hardware. After creating the motion system I'll set mLoadLimit to MotionSystems.IMotionSystem.LimitValue.In3, the same input handed to SingleAxisAnimatics. At the very end of the constructor, after the optional buttons have been added and the panel height set, I'll set mInitialized to True. That way the flag only flips once everything is built. I could make LoaderPosition derive both ports from mLoadLimit instead of reading fixed numbers, but the comment says the ports are deliberately read by number. So I'll keep that and just read port 2 as the unload sensor and port 3 as the load sensor. The check that throws when both are tripped stays as it is. The error message then uses nudHuntSpeed's own range.

I still need to look at how the rest of LoaderPosition maps the two flags through mLoadLimit. I also need to check whether anything else used to set mInitialized, so the flag isn't set twice or too early. Tests should check that each single tripped port maps to the expected Load or Unload value, that both tripped still throws, that Initialized is true after construction, and that an out-of-range HuntSpeed message quotes the hunt-speed bounds.